When the integer search is cut off by the branch limit (for example `mio_max_num_branches` set to 0) while nodes are still open, the solver claims the problem is primal infeasible. That is wrong whenever a feasible integer point exists but was not found in time. It misleads users into treating a feasible model as impossible. The solver should instead report an unknown status and say it hit a limit.

Today the mixed-integer search seems to treat "no incumbent found" as proof of infeasibility, even when it stopped because `mio_max_num_branches` was exhausted. The model-level test already encodes this: with branching set to 0 it expects `ProblemStatus.PrimalInfeasible`, though its own comment says only a start point can yield an integer solution. That expectation has to become `ProblemStatus.Unknown`, with the primal solution status also `Unknown`. The status logic probably needs to tell a search that finished with no incumbent apart from one cut short with open nodes. The truly infeasible case just above it in this test should still give `prosta.prim_infeas`.

To pin this down at the task level I want a small maximization where the LP relaxation optimum is fractional. Maximizing 7a + 5b subject to 4a + 3b ≤ 17 and 2a + 5b ≤ 16, with a and b integer in 0..10, relaxes to (4.25, 0), so the search must branch. Yet (0, 0) is plainly feasible. With zero branches allowed, `optimize` should return `rescode.trm_max_iterations`, and the itg solution status and problem status should both be unknown. Raising the limit to 1000 on the same task should then return `ok` with objective 28 at (4, 0). That shows the limit alone caused the earlier result and that re-solving still works.